SwarmTarget in OpenSWRController takes a `used` set that it never reads. Its two callers still build that set and pass it in, so anyone reading the code would expect it to filter out candidates, and it does not. This is part of a wider cleanup of unused parameters in the controller's helpers. The wanted outcome is that the swarm-targeting helper takes only the inputs it really uses, and that target choice stays exactly the same.

SwarmTarget returns null once `_groups.Count` reaches MaxGroups. Otherwise it filters the candidates. A candidate must differ from the start system and must not already be the target of any group. The known enemy strength there must be no more than the fleet's own. When FittingTroops is set, the troops must fit. Travel time must be within ReachDays. The result is ordered home sector first, then by distance, then by key. The `HashSet<GameObject> used` argument plays no part in any of this. Exclusion of taken targets goes through `_groups`, not through `used`, so the parameter adds noise and suggests a filter that does not exist.

I'll drop the parameter and update both call sites: the rescue path for a group whose target is gone, and the launch loop over fleets that are not enroute. I am deliberately not wiring `used` into the filter. That would change which targets get picked, and the goal here is behaviour-neutral. `used` is probably still built and used elsewhere in the surrounding method, so it stays. I'll only remove it if nothing else reads it, and that needs a look.

Because the method is private, only these two call sites need updating. The same sweep covers similar dead parameters in other helpers: LocalReach's `Known`, the space-defence predicates, Closest's `SectorMap` and Forsaken's `GameState`. A test should check that target assignment is unchanged. That means preferring the home sector, skipping targets another group already holds, returning null at MaxGroups, and reassigning a group to a rescue target or dropping the group when none is found.